The shared ReadyState enumeration in the base assigned-unit library is switching its states from Ready/Failed to Ok/Ko. Every assigned unit has to follow, and AU4x6615 still refers to the old names throughout PreInit, PreTest, Test and TestComplete, so it will no longer build against the updated base. Update this unit so it uses the new state names everywhere it compares or returns a ReadyState. Its behaviour must stay exactly the same: the same gates stop early on the same conditions, and the same cleanup runs on failure.

AU4x6615 relies on the ReadyState pattern all the way through. In PreInit, IsValidApplication runs first, and any state other than Ready is returned after a FinTrace. PreTest chains a series of gates: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, HasModifiedCells, IsCommentOK and IsPivotTableNumberOK. Each gate returns the first non-Ready state unchanged. Test always returns a new ReadyState built with Ready, both on its early exits for Html_Response_A through E and at the normal end. The failure of the exercise is carried by Score and Message, not by the state. TestComplete compares against Ready and also tests for Failed, which decides whether CloseAllFilesInJalralorFolders runs before returning.

The need comes from the rename of the enumeration members. Ready becomes Ok and Failed becomes Ko. Any reference to the old names stops compiling. The sibling units AU4x6215, AU4x6808 and AU4x6410 are getting the same treatment, so this file has to match them. The rename is one-to-one, so the mapping here is mechanical: every Ready becomes Ok and the single Failed becomes Ko.

I'm updating the references in place instead of asking for a Ready alias to stay in the enum. An alias would leave two names for one state and probably let the old spelling creep back into new units. It also would not match how the other units are being migrated. I'm also not wrapping the repeated "If state <> Ok Then FinTrace; Return" pattern in a helper. That would change the shape of every method and make this file differ from its siblings, when the goal is only to follow the rename.

The one spot that needs care is TestComplete. It has a nested check: if the common state is not Ok, it then asks whether that state is specifically Ko, and only then closes the files in the working and template folders. That equality test has to become Ko, not Ok. Otherwise the cleanup branch becomes unreachable, or fires on the wrong state. The outer and inner "not Ok" checks around CloseAllFilesInJalralorFolders, IsInEditMode and CloseOtherFiles just switch to Ok. The comments that talk about "non-Ready" states describe the same meaning, so I'll leave their wording alone, as the other units do.

Beyond this file, I need to check every remaining use of EnuReadyState.Ready or EnuReadyState.Failed across the assigned units and the My.Component helpers. These include PreInit, PreTest and TestComplete, including the states they construct. A single leftover reference will fail the build, so compiling the whole solution is the first check. I should also confirm that no other state names were renamed along with these two. Any other value returned by the helpers must still compare correctly against Ok.

For tests, the behaviour to pin down is unchanged flow. With every gate returning Ok, PreTest should reach the pivot-table count check and continue. If any single gate returns a non-Ok state, that exact instance should come back and later gates should not run. Test should return Ok for each of the Html_Response branches, with the matching score and message. In TestComplete, a Ko from CommonTasks should trigger CloseAllFilesInJalralorFolders. A different non-Ok state should not trigger it.